AI-driven wheels do not spin properly. Once a wheel's pitch passes 90 degrees it stalls or wobbles instead of turning smoothly all the way round, so traffic wheels look broken. Wheels should turn continuously about their own axle at their set speed. Separately, the party bus wheel should pick up the surface colour when its texture type is Color.

AIWheel.Update adds speed to localEulerAngles.x on every tick while iswalk is set. That only works while the read-back angle matches what was written. Unity rebuilds Euler angles from the quaternion. Past 90 degrees of pitch the same orientation reads back as a smaller x with y and z flipped to 180, so adding speed to that value sends the wheel the wrong way and it never gets past about 90. The old test used a speed of 5 and checked only 5 and 10 degrees, so it never reached the problem. I could keep my own float angle and assign it each tick, but that overwrites any y or z the wheel has. Calling transform.Rotate(speed, 0, 0) turns about the wheel's own x axis and never reads Euler values back, so it avoids the issue.

The test should use a large speed: 60 after the first tick, then enough further time to reach a half turn, checked by transform.forward pointing along (0, 0, -1) rather than by an Euler value. In the same test file I'm also adding a check that FreashPartyBusSurface_Temp_Wheel colours bus.wheel when wheelTexType is Color. That behaviour probably needs a look in the party bus code.